When I move only the finish gate, change the split points or change the gate width, the laps of existing sessions are not recalculated. They keep timings based on the old gates. Whenever a start/finish gate is defined, applying gate changes should regenerate every session's laps, so the displayed timings always match the current gates.

Right now the method stores the splits, the gate width and the virtual gate information, and saves settings. It then regenerates sessions only when hasStartFinishChanged is true. That flag is set when there was no previous start/finish, when the start/finish GateStartPoint or GateEndPoint differs, or when forceLapRecreation is set. So a moved finish gate, new splits or a changed gate width alone leave the sessions stale. I could widen the comparison to cover the finish gate, splits and width, but that is fragile and easy to miss again. The rebuild only runs after the user applies gate changes, so I'll drop the check and regenerate whenever newStartFinish is non-null. When it is null, the existing branch still runs and refreshes the map.

The sibling MessageService file has the same startMoved/gatesMoved guard and needs the same edit, including its summary comments. After that, forceLapRecreation probably no longer does anything, so I should look at its callers. A test should check that moving only the finish gate, or only the splits, regenerates the laps of every session.